The view code that builds the template loaders for the dictionary, history and favorites lists uses short, meaningless class names such as jy and jq. Nothing about those names says that one builds the left-swipe favorite panel and the other the history row. That makes the setup hard to read, review and debug. The wanted outcome is for these template loader classes to have descriptive names that say what they build. Every list must keep the exact same templates and behaviour.

In the constructor, listViewDictionary, listViewHistory and listViewFavorites get their ItemTemplate and LeftSwipeTemplate from DataTemplate factories. The left-swipe template for all three is built by the nested loader jy, given root = this. The history row is built by jq, given parentValues holding this. The names are unclear and hide that the same swipe loader is shared by three lists. Other views in the project have the same kind of opaque loader names (rr, ea, qf, vi, aj.al), and they are being given readable names in the same pass.

I'll rename the nested private classes: jy becomes FavoriteSwipeTemplateLoader and jq becomes HistoryItemTemplateLoader. Each partial declaration of these classes on DictionaryView has to change to match, and any other partial parts or references need a look so nothing keeps the old name. Their fields (root, parentValues) and the LoadDataTemplate calls stay as they are, and the initializers at the call sites stay identical. I'm using a straight rename, not a refactor that merges loaders or changes how DataTemplate is built, so that behaviour cannot shift. Because the classes are private and nested, nothing outside DictionaryView can depend on the old names. A test only needs to confirm that the project builds and that swiping an entry in each of the three lists, and showing history rows, still renders and works as before.